The summon-portal-gate action opens the gate but never reports itself as finished, so the behaviour manager keeps it around indefinitely. It should behave like other one-shot actions: open the gate, then complete immediately so it gets dropped.

Today the action's start path reads its descriptor, calls gsp.SummonPortalGate with the template ID, stage ID, difficulty, level, position and rotation, and then simply returns. Nothing marks it complete. Since the gate appears synchronously and there is nothing left to wait for, the action just lingers in the behaviour manager, and anything sequenced after it probably never runs. The fix is to call _Complete() right after the summon call. That fits the one-shot pattern better than adding any polling or update-driven completion check. I should still look at whether _PrepareRecycle or other teardown assumes the action is still running.

The test should build a SummonPortalGateActionDescriptor targeting the current stage at a known position, such as x = 4. It should create the action through ActionFactory, give it a BehaviourContext and the proxy's behaviourManager, then call Start. After that it should assert two things: a PortalGate stage unit exists at that x, and action.IsCompleted is true straight after Start.